Two tests, the web claims-sync test and the unknown-user login test, each repeat the same reflection into ConfigurationManager to reach the loaded configuration's live appSettings entry. Under Mono, ConfigurationManager.AppSettings is rebuilt on every read, so this is the only way a test can change a value the program then sees. The lookup should live in one shared, documented place so the tests stay consistent.

Right now this test reads the private static configSystem field of ConfigurationManager. It then reads its non-public Configuration property and takes AppSettings.Settings["AllegroApiUrl"]. It does this so it can point the marketplace address at a free loopback port and check that the sync fails and keeps the stored claims. The unknown-user test does the same for "Uzytkownik", and only that copy carries the comment explaining the Mono behaviour. Two hand-written copies of fragile reflection will drift, and the explanation sits in just one of them.

I'll move the lookup into a public static helper, Ustawienie(klucz), on Okna in Testy.Synchronizacja. The Mono note goes into that helper's doc comment. Both tests then call it and import that namespace. This file then no longer needs System.Reflection, but it still needs System.Configuration for KeyValueConfigurationElement. The test's behaviour should stay the same: it still receives the same live element, saves the old value and changes it. The existing assertions about the error ending and the kept claims should still pass.